The phone-interface report classes in DBUtility.PhoneInterface are hard to read and maintain. Simple operations go through one-line wrapper helpers with opaque names. Trimming a string, comparing it to empty, concatenating SQL fragments, counting rows, reading model properties, creating the DB helper factory and throwing "not supported" all look like calls into unrelated holder classes. Reviewers cannot tell at a glance what a query-building method does. I want these methods written in plain, direct C#, with the exact same SQL text, queries and results as today, so the code can be reviewed and changed safely.

Right now the class builds its SQL for GetPrice, GetWeifang and GetATypeTotalDetailList through a layer of tiny helper calls. SingletonHolder0595.AreEqual(Holder048.TrimText(ename), "") is really a trimmed-empty check. SingletonHolder0835.Format(a, ename, b) joins three strings. SelfHolder034.Build(array) concatenates a string array. QuiverToken.CountRows(SingletonHolder130.Count2(dt)) reads the row count. InstanceHolder1066.Create() produces the DbHelperFactory passed into VesperMarker.Serialize. GetATypeTotalDetailList reads model fields such as cfdm, shandh, OrderType, BillDate, EndDate and StockFID through per-property reader classes. GetBillLookFujin throws whatever Sentinel0523.Create() returns. None of this adds behaviour, it only hides it.

The need is readability. Each helper name is unclear, so reading a method means chasing several indirections to find trivial operations. The sibling PhoneInterface classes follow the same pattern, and I am rewriting them the same way so the family stays consistent.

My approach is to inline each wrapper as the operation it performs. The trimmed-empty check becomes ename.Trim() == "". The three-part joins become + concatenation. Array builds become string.Concat. Row counts become dtprice.Rows.Count, and where a rows collection is passed to InstanceHolder20.Scale I hand it dtprice.Rows directly. The factory becomes new DbHelperFactory(). In GetATypeTotalDetailList the date section is built with this.GetLimitTable(model.cfdm, …, model.shandh), and the model fields are read directly. SingletonHolder0746.Join becomes +, and the DataSet chain ends in .Tables[IntConstants.Get(280924)]. The stub throws new NotSupportedException(), which needs using System. This relies on these replacements matching what the wrappers actually do, and that still needs a look for each one. In particular I need to confirm that Holder048.TrimText is Trim, SelfHolder034.Build is Concat, the InstanceHolder1158/Sentinel90 pair is Tables[index], and Sentinel0523.Create yields a NotSupportedException.

I deliberately leave alone anything whose meaning I have not pinned down. That includes StringResources.GetString, IntConstants.Get, StringArrayFactory, InstanceHolder0247.Format, SelfInstanceHolder057.GetCellText, ProtectedSelfHolder134.FillTable, Supplier.Select2 and SelfHolder020.Format. EscapeSqlLiteral stays exactly where it is, applied before ename and edate are spliced in. A broader rewrite toward parameterized SQL is out of scope here, because the goal is identical query text.

There are edge cases to check. If ename were null, the old wrapper might have tolerated it while ename.Trim() would throw. Since EscapeSqlLiteral runs first, I should check what it returns for null. string.Concat treats null array slots as empty, and the old Build probably did too. That matters because moneysql, pricesql and nowdate stay "" when ename is blank. If AreEqual used a culture- or case-insensitive comparison, == would change results, so I need to confirm it was ordinal. The row-count guard keeps the same constant and the same strict > comparison.

Other PhoneInterface classes with the same GetWeifang-style code get the identical treatment, using their own EscapeSqlValue and Fill variants. Tests should pin down that, for a blank and a non-blank ename and a fixed edate, the generated SQL strings equal the previous output exactly. They should confirm that GetWeifang takes the same branch for an empty table, a table whose first cell is empty, and a populated one. They should check that GetATypeTotalDetailList adds the order clause only for the matching OrderType, and that GetBillLookFujin throws NotSupportedException.